In the short-term report export, the local holding the generated report name is called `reportPath`, but it only ever holds a bare file name. The full path is built separately. The misleading name makes it easy to confuse the two, for example by writing to the bare name or by assuming the "99~" result carries a full path. Rename it so it reads as a file name, with no change in behaviour.

Right now `reportPath` is built from the "ShortTrm_" prefix, the client code, an underscore, the client code again trimmed, a microsecond timestamp and a ".xls" or ".pdf" extension chosen from `lcMenuName`. `lcPdfPath` is the real location: it combines the base directory, "pdfReports" and that name through `Path.GetFullPath`. The directory check compares `lcPdfPath` against `lcReportFolder`, the export writes to `lcPdfPath`, and the return value is "99~" plus the bare name. So the variable called a path is the one value in the method that is not a path, sitting right next to two that are. That is the confusion I want to remove.

I'm renaming it to `lcFileName`, which follows the `lc` prefix already used by `lcClientcode`, `lcMenuName`, `lcPdfPath` and `lcReportFolder`. I'm not changing the return value to the full path. The comment says "99~" marks a saved report path, and callers probably expect only the name after it, so changing the content would alter their contract rather than just make the code clearer. Every use of the old name has to change together: the declaration, the `lcPdfPath` format call and the `xmlStr` assignment. The part of the method between the check and the export still needs a look for other references, though the compiler will flag any I miss. A test should confirm the output is unchanged. The string should still be "99~" followed by the file name with no directory part, the file should land in pdfReports, and the extension should still follow whether the menu name contains "XLS".